The helper that formats values for the generated SQL strings is called with a different named flag in each model class. This one passes `all: true`, while others pass `isLiteral:`, `isNumber:` or `IsNumeric:` for the same purpose: marking a numeric or boolean value such as IsRequired, CreatedBy, UpdatedBy, EntryID or IsDeleted. Because of this drift, the helper cannot have one clear signature, and readers cannot tell whether the flags mean the same thing. Every caller should pass this flag under the single name `isNumeric`, so the helper has one parameter with one meaning.

In this class, the insert path and the update path both run each column through Utils.valNull before adding it to the field, value and pair strings. Text columns like BiometricIrisAttachmentTypeName are passed with no extra argument. Dates go through Utils.ToDateString first. The numeric-looking columns (IsRequired, CreatedBy, EntryID, UpdatedBy, IsDeleted) are passed with `all: true`. The name `all` says nothing about what the flag does. The other models I need to touch use `isLiteral`, `isNumber` and `IsNumeric` at the same spots for the same columns, so these are probably one intent spelled four ways.

The cause is that each model calls valNull with its own parameter name for the same purpose. C# named arguments must match the parameter name exactly. So valNull ends up carrying several names, or some of these calls stop compiling once the signature settles. I want valNull to take one flag, and `isNumeric` best says what it does: the value is emitted as a number rather than as a quoted string.

I could add aliases so that `all`, `isLiteral`, `isNumber` and `IsNumeric` all keep working. That would keep the confusion alive. I could also drop the name and pass `true` by position, but then a reader cannot see the intent at the call site. Renaming every caller to `isNumeric: true` is mechanical, and the compiler will catch any call I miss, because a stale named argument will not bind.

In the update method, each column is formatted twice, once from E and once from E1, the object returned by CRUD.BiometricIrisAttachmentType. The two strings are compared to decide whether the column goes into sdLocalFields. Both sides must use the same flag, or a column could look changed when it is not. So every pair moves to `isNumeric: true` together. CreatedBy and UpdatedBy use ToString() without a culture argument, while the others pass CultureInfo.InvariantCulture. I leave that alone because it does not bear on the flag name. The calls to global::A.OTWB.B supply separators and column fragments whose content is unclear to me. I do not touch them.

Besides this file, the other models using `isLiteral`, `isNumber` or `IsNumeric` need the same rename. That includes the user-group code that calls ErpWeb.Services.MyCode.Utils.valNull. The valNull definition then needs to expose exactly one parameter named `isNumeric`. After that, I still need to check the whole project for any remaining call that uses an old name.

A test should pin down that valNull with `isNumeric: true` leaves a numeric or boolean string unquoted, and how it handles an empty or null input. It should also check that the update path here still returns null when E and E1 match on every column. Finally, it should check that a change to a single numeric column, such as IsDeleted, produces exactly one entry in sdLocalFields.